The paged file lists in the Oracle data layer do not page correctly. The deleted-files list and the two active-file lists each claim to show files newest first, by FileId descending. In practice a page holds an arbitrary batch of matching rows, and only that batch is sorted. Page 1 may not contain the newest files. Moving between pages can skip files or repeat them. Each page should be an exact slice of the full list ordered by FileId descending, with no gaps or overlaps between pages. Page numbers still start at 1, and the page size stays the same.

Each of the three list branches builds one query block. It selects rownum as r along with the Rms_File columns, filters on DelUser, and adds rownum<=((pageIndex-1)*pageSize)+pageSize to the same WHERE clause. The ORDER BY Rms_File.FileId DESC comes after that, and an outer query keeps t2.r>(pageIndex-1)*pageSize. The comments describe the window correctly: pageSize 10 and pageIndex 3 should give rows 21 to 30. The trouble is which rows those are.

Oracle assigns rownum while it fetches rows that pass the WHERE clause, and that happens before the ORDER BY of the same block runs. So the rownum limit takes the first N rows in whatever order the table or index returns them, and only then are those N sorted by FileId. The r values follow fetch order, not FileId order. The outer filter on r therefore cuts an arbitrary slice. That explains both symptoms: the first page is not the newest files, and pages drift as storage order changes.

The fix is to do the sort in an inner query. I wrap the ordered select in a derived table t3, and then apply rownum r and the rownum upper bound on top of t3. Those rownums are then assigned in FileId-descending order. The outer t2 filter on r stays as it is. I considered ROW_NUMBER() OVER (ORDER BY FileId DESC) and OFFSET/FETCH. The nested-rownum form is already the shape these DAL classes use. The same repair is going into the Vehicle_Usage, Rms_Room and Report queries. Keeping one idiom across the layer makes the SQL easier to compare, and it depends on no newer Oracle syntax. The select list becomes t3.*, so the outer select * still returns r followed by the same FileId, RollId, FileCode … Secret columns. Callers binding to the DataSet should see the same columns.

One detail needs care. In the deleted-files branch, the WHERE clause ends with "DelUser IS NOT NULL and" because the rownum condition used to follow it on the next append. Once rownum moves out, that trailing "and" has to go, or the SQL becomes invalid. The two active-file branches keep their rownum condition inline after "DelUser IS NULL and", so the "and" goes away when the condition moves there too. I also need the parentheses to balance: ") t3 where rownum<=… ) t2 where t2.r>…".

For edge cases: pageIndex stays 1-based, and the arithmetic is unchanged, so page 1 still covers r 1 to pageSize. A page past the end returns an empty set, as before. FileId is probably the key, so the order has no ties and slices are deterministic. If it were not unique, pages could still shuffle among equal values. The page bounds are still ints concatenated into the text, which is the same as today. The count branches of these methods are not touched.

A test should insert more than two pages of files with FileIds out of insertion order. It should then check that page 1 returns the highest FileIds in descending order and that page 2 continues exactly where page 1 stopped. The union of all pages should equal the full filtered set with no duplicates. Both DelUser IS NULL and IS NOT NULL cases should be covered, and the test should confirm that the result still has an r column.